Several identifiers in the gameplay scripts are misspelled, and that makes the code harder to read and search. In BuildingController, the preview mesh filter field is missing a letter and the build cooldown coroutine is missing one too. The team-one faction members on GameManager are also misspelled, and GameOverScreen reads them. I want these names spelled correctly across the project, with no change in behaviour, so that later work does not have to remember or copy the typos.

In BuildingController, the field holding the preview's MeshFilter is named buildingPreviewMeshFiler. It is assigned from buildingPreview.GetComponent<MeshFilter>() during setup. The block-selection code then sets its mesh from the primary or secondary block's sharedMesh. After placing a block, the code sets canBuild to false and starts the BuildCoodown coroutine. That coroutine waits buildingCooldown seconds and sets canBuild back to true. Both names are plain typos. Renaming them fixes readability only, and the logic stays as it is.

Both members are private, so the rename reaches only within the class. I need to update the declaration, the assignment and the two mesh assignments for buildingPreviewMeshFiler. For the coroutine, I update the method itself and the StartCoroutine call. StartCoroutine is called with the method invocation, not with a string name, so nothing breaks silently. I should still search for any string-based StartCoroutine("BuildCoodown") or StopCoroutine calls just in case. A private field has no [SerializeField] on it, so serialized scene data should be unaffected. I'll confirm that before moving on.

The same cleanup covers GameManager. There, teamOneFacton and its public property TeamOneFacton become teamOneFaction and TeamOneFaction, which matches the existing TeamTwoFaction. The doc comment's cref has to follow the rename. GameOverScreen reads the property and needs its reference updated. Because the property is public, I should search the whole project for other callers. A plain rename is better than keeping the old name as an alias, since an alias would leave the inconsistency in place. There is no new behaviour to test. The check is that the project compiles, that building still respects the cooldown and preview meshes still swap, and that the game-over screen still shows the correct faction backgrounds.